The scene tests drive simulated time through a helper called `Player`. They call `Player.Step(seconds)` to advance time and `Player.Until(condition, timeout)` to wait for a state. The name reads badly in these tests. They are full of other things called player: `PlayerPrefs`, a `player` UDP endpoint in the web message tests, and the player-argument messages. A reader can easily take the helper for the media player being tested. I want the time-stepping helper to have a name that plainly says it advances frames. Every test should use that name and keep exactly its current timing behaviour.

Today each scene test moves the simulated clock in one of two ways. It calls `Player.Step(x)` with a fixed number of seconds such as 0.1f, 0.2f, 0.9f or 3.1f. Or it calls `Player.Until(predicate)` and asserts on the boolean that comes back. In the remote desktop tests `Until` sometimes gets a second argument, as in the key-sequence check with `2`. Elsewhere it gets `3` or `1.5f`, and that value is probably the time budget before it gives up. Nothing about how these calls behave is wrong. The problem is what they are called.

The trouble shows most in the web message tests. There a local `using` variable is named `player`. The test polls `player.Texts` for `get_play_arg`, then calls `Player.Step(0.1f)` and `Player.Until(() => false, 1.5f)` a few lines later. `player` and `Player` differ only in case and mean unrelated things, one a fake device and one the clock. `PlayerPrefs` appears close by in the install and clock tests too. The helper has nothing to do with players. It pumps frames and simulated time, so a name about frames describes it better and stops a reader guessing.

I could add a second name and leave `Player` in place, so that both work. That would leave two words for one idea, and the misleading one would keep spreading as new tests copy old ones. A plain rename at every call site costs more edits now, but afterwards there is one name. The edits are mechanical. `Player.Step` becomes `Frames.Step` and `Player.Until` becomes `Frames.Until`. The arguments stay the same, lambdas and timeouts included, so the tests keep their timing. That matters because several of them are tuned tightly. The frame-rate test counts `sendScreen` messages across the `Step(2f)` window that follows `Step(0.5f)`. The countdown test relies on `Step(2.8f)` and then `Step(1.3f)`.

Some call sites need care. `Frames.Until(() => false, 1.5f)` is used only to let time pass, and its result is thrown away. After the rename it must still run for the whole timeout and not return early. `Step` calls placed before `Wait()` in the frame-rate lambda must stay in that order. I'll also check that nothing else in the test project already uses the name `Frames`, as a type, property or namespace, since that would make the new references ambiguous.

The rename touches more than this file. The helper's own definition has to change, and so do the clock/focus, web message and install test classes, plus any other suites that use it. In the install tests that file also picks up a `System.Linq` import alongside the rename, which is probably needed by something else in it. I'll search the whole test project for `Player.` so that no call site is left behind, because any one I miss will fail to compile.

Since behaviour should not change, no new test is needed. The existing suite is the check. Every test that passed before should pass unchanged, with the same durations and the same assertions, including the exact remote desktop message sequences and the `(2560.0, 1440.0)` size wait. The test project compiling with no remaining reference to the old name is the other half. It confirms that no stale alias is still hiding somewhere.